Saving the configuration of a converter that is not an EK_FREQ model goes wrong at the very end. After the reset, the form adopts a Modbus address, baud rate and parity from controls that this model never fills. It then fails or talks to the wrong instrument. The form should keep the existing communication settings for those models.

The save function writes every register to the old address and then calls cmdResetStrumento_Click. After that, it always sets InstrumentNumber from txtConfigModbusAddress.Text, InstrumentBaud from cmbConfigBaudRate.Text and InstrumentParity from StringToIOParity(cmbConfigParita.Text). Only the EK_FREQ type populates those three controls. For any other InstrumentType they are probably empty or hold leftover defaults. An empty text makes CInt throw. Stale values silently point later traffic at a different address, baud rate or parity.

I could harden the parsing with TryParse, but a valid-looking default would still be adopted wrongly. So I am tying the update to the one type that actually fills the controls. For every other type, the current settings stay in place, and the function still returns True. The InstrumentNumber and InstrumentType declarations are moving out of this part of the partial class, so I need to confirm they are still defined for the class, and InstrumentBaud and InstrumentParity too. A test should show that a non-EK_FREQ save leaves address, baud rate and parity unchanged, and that an EK_FREQ save adopts the new values only after the reset.